When a boss cube is laser-hit, its own colour is supposed to fade from black back to white, but the level's killer colour keeps getting stamped onto the cube's material every frame, hiding that fade. Cubes should keep their own colour and still receive the colour-sphere values.

Right now ColorChangeKillersSystem walks the killers' unique materials (a BossCube's copy) and assigns killerMaterial.color to each one every update, along with the sphere values. Whatever the cube does to its own colour after LaserHit is overwritten on the next frame, so the hit fade never shows. I could make the system skip a cube while it is fading, but the cleaner rule is that colour belongs to the material's owner. The killer system should only pass on the sphere data (centre, radius, second colour, now _Center, _Radius and _Color2). Death darkening moves to a _Death value for the same reason, so nothing else writes .color behind the owner's back.

In the boss test I give the killer system a fresh material so its colour is probably not what the cube would show mid-fade. If that colour were still copied, the check would fail. The existing test steps 120 frames after the hit. I split that into 15 frames, then check that the red channel of GetUniqueMaterial() is about 0.6 to one decimal place, then 105 more frames. The total stays 120, so the later checks on deactivation and cube8 are unchanged.